The injected UI state field in the offer manager is named `uIState`. The capital I in the middle is an awkward casing that makes the name hard to read and easy to mistype. The same odd spelling appears in the leaderboard item class. Both should use the ordinary lower-camel form that the rest of the codebase uses for such fields, so that searching for the UI state dependency finds every use and new code does not repeat the typo. Behaviour must not change: offer menus, avatar previews, purchase notifications and leaderboard avatar popups must work exactly as before.

OfferManager gets a `UIState` through an `[Inject]` private field named `uIState`. The field is read and written in several places. It closes the bundle offer menu when `offerService.OfferOn` turns false while `MenuOpen` is `Menu.BundleOffer`. It combines `MenuOpen` with the current offer data to set up preview avatars, and pairs `MenuOpen` transitions to release them. It opens the bundle offer at level 30 and, half the time, after the welcome-back screen closes. After a purchase it pushes a `NotificationBanner` and resets the menu to `Menu.None`. All of these go through the one misspelled identifier.

The problem is only naming. `uIState` looks like a mechanical lower-casing of the type's first letter rather than a real name. A grep for `uiState` misses it, and anyone writing new code has to remember the odd capital. I want the field to read `uiState`, matching how a reader would naturally spell the type in camel case.

The fix is a plain rename of the private field and every reference to it inside the class. I considered leaving the field as it is and adding a property with the better name, but that only splits usage across two names for one dependency. The field is private, so nothing outside the class can reference it, and a full rename is contained. The `[Inject]` attribute binds by type, so the injection should not care about the field name. That is probably right for this container, but it is worth a quick check that nothing in the project relies on injection by member name.

The lambdas in the reactive chains capture the field, not a copy. Renaming it changes nothing about when `uiState.MenuOpen.Value` is read. The level-30 chain keeps its `Skip(1)`/`Take(1)` shape, and the welcome-back chain keeps its `Delay` and random gate. I need to touch every occurrence, including the ones buried deep inside long one-line `CombineLatest`/`Where` expressions, or the class will not compile. Missing one is loud rather than silent, which is reassuring.

The same misspelling lives in LeaderboardItem. There it is a non-injected private field assigned in `BindShowAvatarButton` from the `UIState us` parameter and used to call `OpenMenu(Menu.LeaderboardAvatar)`. It gets the identical rename so the two classes agree. The method's public signature and parameter name stay as they are, so callers of `BindShowAvatarButton` are unaffected. It is worth searching the project for any other `uIState` spellings, including in prefabs or serialized data. Private non-serialized fields should not appear there, but a search is cheap.

A test for this cannot do much beyond confirming that behaviour is unchanged. Useful checks are that the bundle offer menu still closes when the offer ends while it is open, and that the preview avatar is released on leaving `Menu.BundleOffer`. A purchase should still emit a notification and set `MenuOpen` to `Menu.None`. On the leaderboard, the avatar button should still open `Menu.LeaderboardAvatar`. A successful build plus injection resolving at startup confirms most of it.